The main monitoring form's code-behind is very hard to follow. Most controls and handlers go by meaningless names such as rbPaHjnjto, FXPaK5yGw5 or a07y2ItUGs, and several of these no longer match what the form's designer declares. Anyone working on the theme tree, the context menus, the status bar or the tab controls has to guess which control each name means. I want the form's fields and handler methods to carry readable names that agree with the designer declarations. The form should compile cleanly against its designer and behave exactly as it does today.

The constructor sets a few working strings, sets the version label, refreshes the theme tree and disables the stop button. It then hooks up a row of static delegates. E_ShowTask and E_ShowMsg are combined with +=, E_ChangeCursor goes through Delegate.Combine, and E_ChangeCloums, E_ChangeReportData, ChangeWebBrowserNews and E_ChangeReportNode are plain assignments. After that it subscribes to the Selected event of one tab control and the SelectedTabChanged event of a SuperTabControl. MainForm_Load hides a picture, disables a notify menu item, stamps a label with the current time, starts a validity timer and queues tree setup through BeginInvoke. The theme tree's context-menu handler hides and disables every item, then turns back on only the ones that fit the selected node type.

None of that logic is the problem. The problem is naming. The code reads fields like rbPaHjnjto, RYTaeN1qZW and zfDQlqOCf0 and wires delegates to methods like OnShowTask and OnChangeReportData. It is unclear which control or handler each name stands for, and the designer file declares these controls under different names: labelItem1, labelItem2, superTabControl1, tab_pannelweb, menuItemAddTo, tssRefresh, tssOpen and so on. So my goal is to rename consistently so that code-behind, designer and handler methods all agree.

I'll rename every reference and handler in one pass rather than add wrapper properties or aliases. An alias layer would keep both names alive and the confusion with them. The renames cover the control fields in the constructor, MainForm_Load, timer1_Tick, the drag-and-drop selection on treeView3 and the context-menu visibility block. They also cover the three working strings, which become text1 to text3. The delegate targets become ShowTaskInfo, ShowMsg, CustomMenuItem_Click, ChangeNewsColums, ChangeCursor, SetKeyModifyState, NewsTabControl_Selected, ShowNewsInBrowser and SuperTabControl1_SelectedTabChanged. Both ThemeEdit subscriptions now point to UpdateThemeNode, and btnExit_Click becomes menuItemNotifyExit_Click. Some targets keep names that are still unclear: the theme tree field eYFQMab9De, the report-node handler UiEsDsoX8B and the image key behind sharedText3. I'll reference them exactly as the rest of the project declares them instead of inventing new names. The delegate wiring keeps its current form throughout, with each hook still using += , Delegate.Combine or plain assignment as it does now.

Other files have to move with this one. The designer needs field declarations and constructions under the new names, including the tree fields it now calls eYFQMab9De and uD2QGht4u0. It also needs the newly declared members: cmsFavorite, imListIcons, the lbl* labels, the web browsers, superTabControl1, tab_pannelweb, tssOpen2 and tssRefresh2. The site-tree partial switches to treeView3, tssOpen2, tssRefresh2 and tssDisable, and the news partial switches to lblProMonitor and selfMadeUrl. The designer's event subscriptions, for example the one for the renamed exit handler, still need a look so they name the new methods. Any handler method bodies in other partials must exist under the new names, or the build fails.

The edge cases are about hidden mismatches. A field that is renamed here but not in the designer, or a handler that is renamed but still subscribed under its old name elsewhere, will fail to compile. That is good, because it catches the mistake early. The renamed context-menu items must keep their exact pairing. menuItemModify and menuItemDel become visible for every catalog node but enabled only when IsSystem is false. toolStripSeparator4 is only ever made visible.

To check this, the project must build. A test should then confirm four things. The tree context menu shows and enables the same items as before for Root, Catalog and KeyWord nodes. Firing E_ShowMsg updates toolStripStatus.Text. The form loads with picOpen hidden, menuItemNotifyStop disabled and tmCheckValid running. Selecting tabs in tab_pannelweb and superTabControl1 still reaches their handlers.